Several report test classes each keep their own private copy of the helpers that build a report by type name from the scanned report assembly and run it against a DataTable. The copies are identical or nearly so, and they can drift apart. The report tests should share one implementation so that fixes to report setup apply everywhere.

TournamentReportTests defines a private static Create(reportPath). It scans reports into a container, loads the type from ReportCatalogTests.ReportDll and resolves an IReport through GetObjectByType. ReportRunTests already has the same Create, and it also has a Run that takes an optional DataTable. AwardAndCenterReportTests repeats both helpers, and AssociationReportTests has its own Run over a SectionReport. I make ReportRunTests.Create and Run internal and drop the duplicates, instead of adding a new base class or helper type. ReportRunTests already holds the fullest version, and a shared base class would change how every fixture is declared.

The Run in ReportRunTests only assigns the data source when rows is non-null. The callers here always pass rows, so that is fine. It also casts the report to SectionReport. The association tests pass concrete report instances, which should convert implicitly to IReport, but that is worth confirming. Once the duplicates go, the System.Linq and GrapeCity usings in AssociationReportTests are no longer needed. No new test is needed, because the existing assertions exercise the shared helpers.